The V2 data layer mishandles several kinds of record, and the tests currently accept the wrong results. A category added with an explicit id is stored under a different id. Product category links are looked up by the link's own record id instead of its category. A machine read back has no last DEX date. Clearing all barcodes or all categories of a product fails. Re-registering hardware keeps the old manufacturer. Replacing a service credential does not reliably keep its test flag. Each of these should behave as written, and the tests should check the correct behaviour.

The virtual machine test is my starting point. It works around the category problem instead of exposing it. It calls AddCategory(5, "Drinks") and then reads back whatever id the database assigned. It then builds a ProductCategory whose first argument, the record id, carries that category id, with a null Category. That only works because product insert and update resolve categories with category.RecordID. The other cause is that tblCategories.CategoryID is an identity column: the key convention makes it database-generated, so the 5 we pass is ignored. I will turn generation off with HasDatabaseGeneratedOption(None) and drop identity from the migration. I will make both category loops look up category.Category.CategoryID. The test can then assert the id is 5 and build the link the way a caller naturally would: record 0, product 11, new Category(5, "Drinks").

GetVirtualMachine copies Name, TelemeterID and AssetID from the row but never LastDEX, so LastDex comes back at its default. That is a one-line mapping fix. The test will add LastDex to the same assertion, expecting the date AddMachine supplies.

The delete-all-barcodes and delete-all-categories paths loop over prod.Barcodes or prod.Categories and call Remove on the DbSet inside the loop. Entity Framework's fixup probably edits that same navigation collection during the loop, which would break the enumeration. Iterating over a ToList copy avoids that. Separately, the VM and Product setters on the barcode and category entities copy the id straight off the assigned object. The doc comments already say a null value throws. Fixup on removal probably assigns null there, so I'll use the null-conditional and update the comments to say null clears the id. Rather than a separate focused test, I'll extend ProductsAreUpdatedAndDeletedPerMachine. Tea gets two barcodes and two categories, and after the name and price update the test checks all of them, sorted so ordering cannot make it flaky. Then it clears barcodes and categories and asserts both lists are empty. While I'm there I'll also cover DeleteVirtualMachineProduct and UpdateVirtualMachineProducts, which currently have no test.

UpdateOrAddHardwareInfo looks up the row by hardware type only. When a row exists, the current code deliberately leaves its MFG alone, and the test asserts "MEI" after passing "Pyramid". That is surprising for a call named update-or-add. I'll assign hwinfo.MFG on both paths and change the expectation to "Pyramid". The test reaches the record id by opening EvtaVanDBContextV2 directly; GetAllHardwareInfo gives the same thing through the public API. I'll also round-trip UpdateHardwareInfo by changing the model and reading it back by type.

The service credential test inserts with IsTest true and then replaces with false. A replace that never writes IsTest would therefore keep true and pass unnoticed. I'll reverse the order and assert true on the result of GetServiceCredential by name, on GetAllServiceCredentials, and on GetServiceCredential by record id. The persistence path for IsTest still needs a look to confirm it is written on replace and read on every path. The related access-layer test should likewise check fin.IsTest.

Finally, the sales test gains a round trip through UpdateOption, changing a selection and reading it back. The access-layer test will also assert that AddLastDexDate reports success for a known telemeter and failure for an unknown one, so whatever it returns has to match.